The sale back-bill service no longer matches how PublicAppCaculator hands back the converted-currency total and the resolved maker. The currency conversion and the maker-name lookup should keep working exactly as before, in line with the other sale services that call the same calculator.

In the back-bill code, the call to PublicAppCaculator.ConvertAtype receives MultAType, CID (or 0), Rate (or 0) and a local TotalInMoney. The result is written to input.TotalInMoney. FetchCheckeId fills an id and a name, which are copied into input.Maker and input.MakerName. Both calls pass their results with out. The calculator's methods are probably changing to take those parameters by ref, so these calls have to match.

The locals are already set to 0 and string.Empty before each call, so passing them by ref needs no further change. I keep that wording and do not add wrapper types. The same edit is needed at every caller: the retail back bill, the combination bills, the sale bill and the goods exchange bill. Any other callers still need a check. A test should confirm that TotalInMoney, Maker and MakerName come out unchanged after conversion and lookup. That includes a MakerName that does not resolve, where the method's ref semantics may now let the initial 0 or empty string pass through.